Every e-mail service operation in the SQLServerImp implementation throws NotImplementedException. Adding, deleting, updating, listing and fetching a service, either by website mark or by Guid, all fail. Anything that sends or configures site mail crashes. These methods need to work against the database. The int-returning methods should report 1 on success and 0 on failure, and a lookup that finds nothing should return null rather than throwing.

Right now each method of this class throws NotImplementedException("GoldTrade step 2: Sys"), so the class is only a placeholder. These are single-table operations on EmailServices, so I'll lean on the generic Table helpers from DAL.Database.SqlServe: Insert, Update, Delete<T> and Select<T> take the model or Guid directly. I'll write no SQL strings, unlike the sibling classes that need joins or prefix matches. Insert, Update and Delete<T> return bool, but the interface wants int, so each maps true to 1 and false to 0.

GetModel(string) filters by the WebSiteMark column. I'll pass a Hashtable to Table.List<EmailServices>, convert the first table with Table.Rows, and return the first row or null when there is none. If a mark matches more than one row, the first one wins silently. GetServiceList calls List with a null filter to fetch everything. That needs System.Collections for Hashtable. A test should cover a round trip: add, fetch by both keys, update, delete. It should also check that an unknown mark yields null and that each int return is exactly 0 or 1.